The secured-content service no longer compiles against the shared contract. It refers to collection-type, collection-status and event enum members by names the contract does not define. Surrounding service files have the same kind of mismatch, so the services assembly cannot build.

I want the service to compile again without any change in behaviour. Personal and shared collections should still be created, checked and looked up as before. The "secured content viewed" event should still be logged only after decryption succeeds. Stale using directives that block or clutter the build should also go.

Today the secured-content service writes and compares collection records with three sets of names. Newly created collections get Coltype from dvSecuredContentCollectionType.Personal or dvSecuredContentCollectionType.General, and Colstatus from dvSecuredContentCollectionStatus.Active. SetCollection, AddUserToCollection and RemoveUserFromCollection refuse anything whose Coltype is not General, reporting it as a personal collection. The lookup by collection name filters on Coltype equal to General. The decryption switch treats General as the case where the member's copy of the collection key has to be fetched. After a successful decrypt the view is logged with dvEvent.SecuredContent_Viewed.

The cause is that the contract enums use different member names. The shared-collection type is Collection, the status is Enabled, and the view event is ShowSecuredContent. Every reference to the old names fails to compile. The using directives for cyravik.Contract.Operations.CommonFunctions and cyravik.Data.Common are probably either unused here or point at namespaces that no longer resolve, so I drop them rather than leave them dangling.

One alternative is to add General, Active and SecuredContent_Viewed back into the contract enums as aliases. I do not want that. The enums would carry two names for the same value, and every later reader would have to work out which one is canonical. The contract is the shared vocabulary, so the service should follow it. Renaming the references is the narrower change, and it keeps the meaning of each check intact. "Not a shared collection" still means "personal", and the error messages stay as they are.

The real risk is persisted data, not syntax. Coltype, Colstatus and the event code are stored as integers. The rename is only behaviour-neutral if Collection, Enabled and ShowSecuredContent have the same underlying values that the old names stood for, and I still need to confirm that in the contract. If Collection had a different value, the name lookup in the criteria query would stop finding existing shared collections. The type checks would also start rejecting them as personal, and the decryption switch would fall through for stored rows. The same caution applies to the event value, because history consumers probably filter on it.

The same pass has to cover the neighbouring services, which fail for the same reason. The session code has to move to dvSessionState.Connected and Disconnected, the LicensedWorkflowUser status, and the DvImportContext and UserContext execution contexts. The object functions need the UserContext comparisons, an explicit InvalidOperationException alias and the two-argument Throw call. Download handling needs dvExternalDownloadType.Public. Logger field references change to aku. In each of these files I check that the comparison operators and branches stay the same, so that only the names move.

Tests should pin down the values and the flow. A personal collection should persist Coltype Personal and Colstatus Enabled. A shared collection should persist Coltype Collection and Colstatus Enabled, and it should be found again by name within the same system reference. SetCollection, AddUserToCollection and RemoveUserFromCollection should each still throw the "is a personal collection" message when given a personal collection. Viewing secured content should write a ShowSecuredContent event on success. On a CryptographicException it should write none. A small assertion on the integer values of the renamed members would catch any drift from stored data.